The game has no visible gunfire or hit effects. When the player fires, nothing flashes in front of the revolver. When a bandit or the boss fires, nothing shows at its hand, and a hit bandit or boss shows no blood. These effects should appear as flat, camera-facing images that run for the length of the shot or the blood timer, sized larger for the boss. The drawing file also still imports the old storage and sensor namespaces, which the build should no longer need. Afterwards, the normal 3D drawing state must come back unchanged.

The main drawing code already handles models and ends by setting the blend state back to NonPremultiplied. There is a MuzzleFlash model, which is a quad, plus flash and blood textures. Yet nothing draws a flash for the player or for the bandits, and nothing animates blood when a bandit is hit. The file also imports the XNA Storage namespace, the device Sensors namespace and EasyStorage.Extensions, and nothing here appears to use them. Neighbouring files are dropping the Storage and Net imports, so I remove these three as well and keep EasyStorage itself.

All three effects are the same thing: one textured quad, turned toward the camera, placed at a point in the world. So I write one billboard routine that takes a texture, a scale and a position, and three thin callers on top of it. The routine scales the quad in X and Y only, turns it about Y by cameraRotation, and moves it to the position. The floating scores already face the camera this way, so the effects will match them. Before drawing it sets AlphaBlend, turns depth testing off, uses counter-clockwise culling and LinearClamp sampling. Afterwards it restores NonPremultiplied blending and the default depth state. With depth off, the flash cannot be hidden inside the revolver or hand model. Restoring the state matters because the drawing that follows expects it.

For the player, I rebuild the camera position the same way the view is built: the point (0, cameraDistance, cameraDistance) rotated by cameraArc about X, then by cameraRotation about Y. I negate it, flatten it to the horizontal plane and normalise it. The flash then sits 1.5 units along that direction from world.Translation, raised by 1.32 plus 1.5 times cameraRotationZ. It shows Muzzle for the first half of the shot, while timeToShoot is above DefaultTimeToShoot / 2, and Muzzle2 after that. One edge case needs a look: if cameraArc can ever bring the camera straight overhead, the flattened vector is zero and Normalize gives NaN. I still need to check the limits on cameraArc.

Bandit flashes swap between Muzzle and Muzzle2 on the parity of timeToShoot, at scale 1.2 for banditType 10 (the boss) and 0.8 otherwise. For blood, the count runs down from 10, so the frame index is 10 minus timeToShowBlood, capped at 7 to hold the last frame. It is also clamped at 0, so a count above 10 cannot index before the first frame. The blood is lifted 3 units for the boss and 1.6 for the others, with scales of 1.6 and 1.2. The bandit helpers take rotY to fit the call sites, but the billboard faces the camera, so rotY goes unused. The callers probably still need wiring in the update and draw code. The fields MuzzleFlash, Muzzle, Muzzle2 and Blood1 to Blood8 must be declared and loaded somewhere, and since a block of declarations is leaving the loading file, I need to confirm they end up elsewhere.

Tests should pin down three things. First, the blood frame mapping: timeToShowBlood 10 gives frame 0, 3 or below gives frame 7, and anything above 10 stays at 0. Second, the texture choice on either side of DefaultTimeToShoot / 2. Third, that after any billboard call the blend state is NonPremultiplied and the depth state is Default again.